Swiping the level carousel hard past the last level leaves the panel stuck out of place instead of settling on the final level. It should behave like the first level does when flicked past, settling on the edge level so the menu never shows an empty, unselected area.

In CarouselPicker the snap loop handles the first threshold specially: any position greater than its lower bound snaps there, so over-dragging to the left edge works. Every other level, the last one included, needs the position to fall strictly between both bounds of its threshold. A panel flung beyond the last level's lower bound matches nothing, so no SmoothSnap starts. The fix is to let the last index skip the lower-bound check while keeping the upper bound. I prefer that to adding an extra sentinel threshold, which would shift the indices the rest of the code uses.

The snap starts by coroutine object, but DelaySmoothSnap stops it by name with StopCoroutine("SmoothSnap"). That stop only works if the snaps are started by name too, so every start becomes StartCoroutine("SmoothSnap", i). The menu test should follow the existing swipe to the first level with a strong negative swipe, then expect level 6 at -1500.